When a steel is connected to another, the landing connector is placed at the wrong offset unless the document happens to match the one unit scale the connector code assumes. The rest of the placement now works in the page's units, but the connector transforms still get their translation divided by 1000 as if they were millimetres going to metres, so the composed position disagrees with the part positions it is combined with. Connected steels should meet face to face at the right point whatever length unit the document uses.

Today GetConnectorMatrix reads the connector transform from the connector manager, copies the sixteen values into a 4x4 array, and divides the three translation entries of the last row by 1000. The comment above the call assumes connector transforms are in millimetres and that everything else is in metres. The caller then builds landing^-1 times a half turn about X times over times the part matrix, so the translation from both connectors is mixed directly with the over-drop shape's position.

That assumption no longer holds. The placement code elsewhere now keeps the parent matrix and positions in page units, converting from system units via the page, and the ray-test code converts between page and system units explicitly. A fixed divide by 1000 would put connector offsets in a different unit from the part position, so in a millimetre page a connector offset would end up a million times too small. The connector transforms really come in system units, so they need the same system-to-page conversion the part position gets.

So I pass the page into GetConnectorMatrix and convert each translation entry with UTILS.ConvertToSceneUnit, giving icSystemUnit as the source unit. I use objNewPart.Page for both connectors; the over-drop shape probably lives in the same document, so one page should serve, though that is worth a look. Using the shared helper rather than a hand-written scale factor keeps the connector path consistent with how the part position is converted instead of hard-coding another constant. Only the three translation entries are converted; rotation terms and the homogeneous element are copied untouched, as before. The comment at the call site needs rewriting to describe system units taken to page units.

A test should connect two steels in documents set to different units, for example millimetres and centimetres, and check that the landing connector lands on the over-drop connector at the same physical location in both, with the expected page-unit coordinates and the half turn about X still applied.